When an award item in the timed-login activity UI is hidden, only its text and button disappear. Its reward icons stay on screen, including the faces that sit in the shared face group. Hiding an item should hide all of its icons as well, so that no stray icons show up.

ActAwardItem builds its Icon list from the children of iconListT, but it keeps no reference to that transform. Its SetActive override toggles the base text object and the button, and nothing else. So when an item turns inactive, the icon container under iconListT stays visible. There is a second problem too. Each Icon's face is parented to the shared faceGroup rather than under iconListT, so deactivating the icon container would still leave those faces drawn.

I'll store iconListT in a field and set its active state to match in SetActive. I'll also explicitly call SetActive(false) on each Icon when hiding, so each one can deal with its face in faceGroup. On show, I won't force the icons on. Show should set them from the award info afterwards, the same way the existing comment says it does for the button. That still needs a check in Show. A test should hide an item and then assert that both the icon container and the face objects are inactive.